In MedusaScript's chase-and-attack logic, several locals have throwaway names like temp, tempVector3 and temp3. This makes it hard to follow how her movement velocity is built, and what the gaze check is looking up. I'd like these locals renamed so each says what it holds, and the projectile declaration tidied up. Behaviour must stay exactly the same. The point is to make the script easier to read and maintain before further work on Medusa.

Right now the update block computes tempSpeed * transform.forward into temp. It copies rigidbody.velocity into tempVector3 and overwrites x and z with temp's components. It sets y to the current vertical velocity plus temp.y so gravity keeps acting, then writes the result back. Later, temp3 holds the result of GameObject.Find("SwordHand"), and its InventoryScript is asked whether the current item is "mirror". If it is, ApplyDamage(9999) kills her. None of these names tell a reader what the value is, and temp versus temp3 invites confusion.

I'll rename temp to relativeVelocity, tempVector3 to velocity and temp3 to swordHand. I'll also merge the separate declaration and assignment of bullFire into one statement. I'm deliberately not touching the arithmetic. The y component still reads rigidbody.velocity.y rather than the copied value, which gives the same number either way. I'm not changing the comparison against "mirror", the null check, or the Instantiate arguments either. Restructuring those is tempting but would mix behaviour changes into a rename. I need to make sure the new name velocity doesn't shadow or collide with a field of the same name in the class; that still needs a quick check. No other file references these locals. Any test or playtest should confirm that movement, including falling under gravity, gaze damage with and without the mirror, and snake projectile spawning all behave identically.